Orders created from a service order (zlecenie) only mention the source order inside the free-text remarks as "Zlecenie: <number>". There is no structured link back to the originating record, so it is hard to find or match the order to its zlecenie later. The created order should carry the zlecenie's identifier in its customer order number field.

Right now the insert into ZAMOWIENIE fills ID_ZAMOWIENIA, ID_FIRMY, ID_MAGAZYNU, ID_KONTRAHENTA, TYP, NUMER, DATA and UWAGI. It selects from zenvodor_wyp_SerZlecenia filtered by zl_id=@zlId. The only trace of the source is the string 'Zlecenie: ' + zl_nrpelny in UWAGI. That is text meant for people, it can be edited, and it is awkward to query. The order table already has NR_ZAMOWIENIA_KLIENTA, so I'll put @zlId there. The parameter is already bound for the WHERE clause, so no new parameter or extra query is needed. I'm keeping the UWAGI text as it is so users still see the readable number.

I considered storing zl_nrpelny instead. I chose the id because it is stable and it is exactly what the WHERE filters on, which makes a reverse lookup straightforward. One thing I still need to check is the column type of NR_ZAMOWIENIA_KLIENTA. It is probably a varchar, so SQL Server will implicitly convert the numeric id. I should confirm the length fits. A test should create an order from a known zlecenie and check that NR_ZAMOWIENIA_KLIENTA equals its zl_id and that UWAGI is unchanged.